When a component's removal list includes the WinSxS FileMaps folder, removal does not just clear that component's entries. The generic delete runs against the FileMaps folder itself and empties it, so file maps that belong to other components are lost from the mounted image. Entries whose FileMaps path is written in a different letter case are also missed by the targeted cleanup. Removing a component should delete only its own files under Windows\WinSxS\FileMaps, whatever the casing of the entry, and leave every other file map in place.

In the else branch of the removal routine, every entry in folder_Removed currently gets the same treatment. cmd runs SetACL twice on WR8_MountFolder plus the entry, once to make the Administrators SID the owner and once to grant full access to Administrators and Users, and then runs DEL /F /Q /A:A on that same path. After that, a separate check looks for "Windows\\WinSxS\\FileMaps" in the entry. When it matches, a FOR /F loop uses WHERE /r to find files under FileMaps whose names contain component_Removed, and it takes ownership of each one and deletes it.

The trouble is that DEL on a directory path removes the files inside it. So when the entry is the FileMaps folder, the generic pass has already wiped the whole folder before the targeted pass runs. The targeted pass is also case-sensitive because it uses a plain Contains, so an entry written as "windows\winsxs\filemaps" never reaches it. That entry still gets the generic DEL, which makes it the worst of both.

I could try to narrow the generic DEL, but the targeted FOR/WHERE pass already does exactly what FileMaps needs. The simpler fix is to guard the generic SetACL-and-DEL block so it runs only when the lowercased entry does not contain "windows\\winsxs\\filemaps". The FileMaps check itself should use the same lowercased comparison, so the two conditions exclude each other and every entry goes through exactly one path. For non-FileMaps entries the arguments stay as they are, and so does the WaitForExit/Close done when Speed_Default or Speed_Good is checked. I am only wrapping that code, not changing it. ToLower follows the current culture, which should be fine for these ASCII paths. I should also check whether other removal paths in the project delete FileMaps the same way.

A test should mount a sample image with several FileMaps files. It should then remove a component whose list names the FileMaps folder and check two things: only the files matching component_Removed are gone, and the other files remain. A second test should repeat this with a lowercase or mixed-case FileMaps entry. Ordinary folder entries should still be taken over and deleted exactly as before.